The names this file uses for two things in the shared declarations are out of step with the rest of the project. One is the helper that turns resource keys into localized popup text. The other is the type that records where a tab was opened from. Other call sites are being moved to the current names, and this file must follow so the project builds consistently.

Nothing the user sees should change. The error and info popups should show the same localized titles and messages. The stored origin value should carry the same meaning.

Today the class holds a field `htwa` typed as `Tabbles_decl.GroundFloorTabble`. Three error paths build their popup text through `Localize(...)`:

- The delete flow rejects a selection whose `tailOrNull.TailOrNull` is null, showing `you_havent` under an `error` title.
- A caught exception shows its raw `Message` under `infoShort`.
- A failed global Alt-C registration shows `couldNotInitializeGlobalAltC`, after which the setting is switched off.

All three use `popupKind.PkNormal` and `PopupColorError`, each with its own no-op callback.

The need comes from the declarations. The localizer is now called as `sd`, and the origin union is `TabOrigin`, whose ground-floor case is built as `TabOrigin.NewHtwa_from_ground_floor(htwagf.Htwagf_none)`. Every other caller is moving to those names: `Tabbles_decl.sd(...)` for popup text and `TabOrigin` where `GroundFloorTabble` was used. This file has to match, or it stops resolving. I could keep a local `Localize` wrapper that forwards to `sd`, but that leaves two spellings for one operation. A plain rename at each call site is simpler. Here the call is unqualified, so I still need to check that `sd` resolves inside `mainSplit3` the same way `Localize` did, rather than assume it.

The edge cases are about keeping everything else fixed. The exception path passes `ex2.Message` through without localization, and that stays. Only `infoShort` goes through the helper. Popup kind, colour, the null and empty arguments, and the callback instances (`drj.ykx`, `NoOpAsyncA`, `NoOpAsyncB`) stay as they are. The early `DefaultAsyncBuilder.Zero()` return in the delete path also stays. The `htwa` field's type changes, but its value is copied the same way. Whatever constructs this closure must already pass a `TabOrigin`, which the other call sites suggest it does.

Other files need the same treatment, and any leftover `Localize` or `GroundFloorTabble` reference still needs a search. The main check is that the project compiles. Beyond that, a test should pin down that each of these three popups still shows the same localized resource strings, and that the Alt-C failure still turns the setting off.